The game master model exposes its generation manager through a property named GeneratManager. That is a truncated misspelling, and it shows up wherever code asks for the current desert type, desert number, seed or hashes: the save file, the glider model, the city view and every test suite. The property should carry the name GenerationManager, matching its type, so the code reads correctly and is easy to search. Behaviour must stay exactly the same. This is a rename only.

Right now every reader reaches desert state through gameMasterModel.GeneratManager. That covers CurrentDesertType, CurrentDesertNumber, Seed and ReturnHash, used by SaveFile, GliderGameManagerModel, CityView and the tests. The name is simply misspelled. The type is already GenerationManager, and tests even write lines like "GenerationManager generation = s.Model.GeneratManager", which looks wrong next to itself. Nothing is broken at runtime, but the mismatch invites confusion and makes searching harder.

I could keep GeneratManager as a forwarding alias and add the new name next to it. But this is a single project with no outside callers I know of, so two names for the same object would only keep the confusion alive. I'll rename the property on the game master model and update every use in one pass. The declaration and wherever it is assigned are in files I still need to open and check. In this test file the changes are mechanical: the city walk-to path built from the current desert type, the desert-number assert on arrival, and the desert-number and desert-type asserts after leaving the city. Where a local is named after the property it stays as it is. Serialized save fields such as Seed, DesertNumber and DesertType are separate names, so save compatibility should not be affected. Still, I should confirm that no reflection, string lookup or Unity serialization refers to the old property name. A project-wide search for "GeneratManager", including scripts used by the ScriptPlayer "model" commands, should come back empty.

No behaviour changes, so there is nothing new to test. The existing City, Flow, Ending, Desert and Save tests already pin desert numbers, types, hashes and save round-trips. If they compile and pass after the rename, the refactor is done.